The grid test for contacts only checks that names reach the store and that the menu count updates. It never checks extra-field cells. Values typed into a custom field column, such as a city, should also be saved to the store, and a test should catch it if they are not.

Right now the contacts test creates a local database, adds a row, sets the Name cell, checks that the store's items hold "Анна", and then deletes the row and checks that the count drops to zero. Extra fields never appear in it, so the path from a "Field…" column edit to the stored extra-field values goes untested. To cover it, I create an extra field called "Город" for the database before any rows exist. I do this on the UI thread, through the store's CreateExtraField, and then call Content.RefreshScheme so the grid builds the matching column. The column is probably named "Field" plus the field id, so the field's id has to be returned for the test to find that cell.

After that, I set the name and the city in one UI call. Then I assert that the single item's Name is "Анна" and that GetExtraFieldsValues(id) returns exactly one value, "Тула". Using Single() also checks that editing the cell doesn't create duplicate value rows. The delete step and its count assertion stay as they are.

Separately, the database form's Database property becomes private. I still need to check whether anything outside that form reads it.